The DefaultRouting page, like several other admin pages, refers to ConfigDB without saying which one it means, and that reference probably no longer resolves cleanly. The page should explicitly use the shared FlShared.ConfigDB so it builds and reads configuration from the intended class.

DefaultRouting keeps a page-level aConfigDB created with an unqualified New ConfigDB. DisplayRecord declares a local WConfig As ConfigDB, assigns aConfigDB to it, and calls GetDTSort("fl_user", "username") to fill SelectGridView keyed on "oid". The sibling pages all get the same qualification, and UtilCommon becomes QuaroRel.UtilCommon elsewhere. That suggests the imported namespaces probably now expose more than one ConfigDB, so the bare name is ambiguous or binds to the wrong class.

I could drop or alias an Imports line. That could change how other names in the file resolve, though. Fully qualifying both the field and the local is narrower and says exactly which class is meant. The two declarations have to change together, or the WConfig = aConfigDB assignment would mix two types. I still need to confirm that FlShared.ConfigDB has GetDTSort and the other members this page calls. A test should check that the project compiles without ambiguity errors, and that DefaultRouting still lists users sorted by username.